When a new user is created with the invitation-email option and sending the invitation fails, the account is deleted again, but the window still treats the user as created. Instead, the window should act as if no user was created, so the person can fix the problem and try again.

Right now, once the new user is saved, the code always sets UserWasCreated to true, whether or not the invitation step worked. When sendEmail is on and SendInvitationEmail returns false, the comment says the new account has already been removed. Even so, the window still reports a created user. That is the wrong state, because there is no user left on the server. UserWasInvited is only set when the send succeeds, so it tells me accurately whether the invite went through.

My fix is to base UserWasCreated on the result: it is true when no email was requested, or when the invite succeeded. I prefer this over clearing the flag inside a failure branch, because a single expression keeps the rule in one place. I also need to update the comment. Other code that reads UserWasCreated, such as the logic that closes the window or shows the invite-failed message, probably needs a look to make sure it still makes sense. A test should check three cases: no-email creation sets the flag, a successful invite sets it, and a failed invite leaves it false.